Each resin collector subscribes to the seconds-per-unit and max-resin config change events and never unsubscribes. Destroyed or unloaded collectors stay referenced, and their handlers keep firing when settings change. Handlers should go away with the collector, so unloaded collectors are not kept alive.

At present, a Harmony postfix on ResinCollector subscribes anonymous lambdas to Plugin._secPerUnit.SettingChanged and Plugin._maxResin.SettingChanged. Each lambda captures __instance and writes the new config value into it. Nothing keeps a reference to these lambdas, so they can never be unsubscribed. The static config entries therefore hold every collector ever created. Changing a setting then runs code against destroyed Unity objects, and the number of handlers grows with every piece that loads.

The fix is to store each delegate on the instance in internal fields, m_secPerUnitChanged and m_maxResinChanged. The patch assigns these before subscribing. An OnDestroy on the collector then removes both handlers, using the stored references, which is where Unity tears the object down. A weak-event wrapper would be heavier than this. If any collector has no postfix-set delegates, removing a null delegate from the event is harmless. A test should change both settings after destroying collectors and check that only live instances are updated. It should also confirm that the event's invocation list shrinks back.